Deciding whether a payment method counts as cash is done through a string extension that is called all over the cash-book and receipt forms. That check should come from one shared database helper, used the same way everywhere, with no change in which book, number series or print template a method gets.

In S05F_TamUng the day's ledger read calls HinhThuc.IsTienMat(). If it is true, the read runs S10S_SoQuyTienMat, and otherwise S10S_SoQuyTienNH. Both calls cover the single day Ngay. The receipt form uses the same extension to normalise the method to "TM" or "NH", to choose the counter series, to enable the customer combo and to pick the print template. I want a single static entry point, so I am switching this call to DbFuncs.IsTienMat(HinhThuc). The extension is probably being retired, so every caller has to move with it, and each one needs a look. I could keep the extension as a thin wrapper, but that leaves two spellings of the same rule. Nearby, one lookup reference is being fully qualified, which probably heads off a type-name clash.

Null or empty HinhThuc, and non-string values such as cboHinhThuc.SelectedValue, must give the same answer as they do today, and that still needs checking against the helper. A test should confirm that a cash method reads the cash-book procedure and any other method reads the bank-book procedure, and that a null method keeps its current outcome.